Cloning a contact in the iTunes backup device code loses which account the contact belongs to. The copy ends up with a different account id and type than the source. A cloned contact should keep the original's account so it is saved and synced against the right account.

Today Clone builds a new contact on the same manager. It then swaps in the record and each property list (sip, relatedContacts, socialMedias and the others), built from this contact's, and rehooks the new lists. It never touches accountId or accountType. The clone therefore keeps whatever the constructor gave it, probably an empty or default account. Any edit-on-a-copy flow that writes the clone back could then attach the contact to the wrong account. The fix is to assign both fields straight from the source, next to the list copies, and to update the summary comment to say so.

They are plain values, so a direct assignment is enough and no deep copy is needed. I still need to check whether the manager or record also keeps an account reference that should agree with these fields. I also want to check how a null or unset account on the source should carry over. A test should clone a contact with a non-default account id and type and assert that both match on the clone, while the lists stay independent copies.